The error dialogue code reads its title, body, button texts and callbacks from ErrorDialogData through accessors with meaningless names like jne and jnm. This makes the dialogue hard to read and review. The accessors should have descriptive names that say what each one returns.

GenericErrorDialogue.Open fills the title, body and both button labels from ErrorDialogData. It wires the two buttons' onClicked callbacks the same way. It shows the alternative button only when the alternative text is not null or empty. All of this goes through six accessors named jne, jng, jni, jnk, jnm and jno. Nothing in those names says which one returns the body and which returns the alternative text. A mix-up there would silently put the wrong string or callback on a button. I am renaming them to GetTitle, GetBody, GetMainButtonText, GetAlternativeButtonText, GetMainAction and GetAlternativeAction, matching the fields they return.

The rename is purely mechanical, so behaviour must not change. This includes the check that hides the alternative button when its text is empty. Every caller has to be updated with it. ErrorDialogueService uses these accessors when it logs the error, wraps the callbacks and re-creates the data before opening. Any other users of these accessors still need a look. A test should confirm that each label and callback still maps to its matching field, and that the alternative button stays hidden for empty text.